The zip-based city/state lookup gives wrong answers in two ways. First, it ignores the zip that is passed to the refresh call and always searches on the zip the object was constructed with, so later lookups keep returning the first zip's city and state. Second, when the cm04 and cm03 tables each hold the same number of rows for one city, state and postal code, those two counts merge and the pair's total is counted only once. The lookup should use the zip it is given, store that zip, and total both tables' counts correctly.

Right now the refresh method takes a pzip argument but builds the SQL from the _pzip field, which keeps whatever the constructor set. The comment says so outright: the lookup always uses the constructor's zip. Any caller that passes a new zip gets results for the old one. I'll assign pzip to _pzip before building safeZip. That way the query runs on the new value, and any code that reads _pzip later sees the zip that was actually looked up. Keeping the old field and using the argument only in the query would leave the stored zip stale, so I'll store it. A null pzip still works, because the null-coalescing to an empty string stays in place, and quote doubling still applies to the new value.

The second problem is in the inner query. It combines the grouped cm04 counts and the grouped cm03 counts with a plain UNION, then the outer query sums them per postal, state and city. UNION drops duplicate rows, so if both tables give the same total, city, state and postal, one of the two rows vanishes before the sum and the CNT comes out half what it should be. The fix is UNION ALL, so both rows always reach the outer SUM. That also skips the distinct step, which nothing here needs.

The same union appears again in a second query string further down that uses {0} placeholders. It needs the identical change, or the two paths will disagree. I'll also update the comments around both spots.

A test should refresh with one zip and then a different one, and check that the second result matches the second zip. Another test should seed equal counts in cm04 and cm03 for one city and confirm that CNT is their sum.